The SchematicBlockObjectsSubSet in Melnotro.Sch.DataModel.Objects lists its eight object kinds as bare numeric casts to TObjectId. A reader cannot tell which kinds are included without looking up each number. It should read by name, with the set's membership left exactly as it is.

Right now the set is built from eight literal casts: 27, 30, 31, 25, 55, 37, 40 and 54. Neighbouring data classes such as the sheet symbol and the virtual parameter also construct their field objects with numeric casts, for example 31 and 30 for the sheet file name and sheet name. I'm replacing these casts with the named TObjectId members: eParameter, eSheetName, eSheetFileName, eDesignator, eHarnessConnectorType, ePin, eSheetEntry and eHarnessEntry. The array stays at eight elements in the same order, and no other logic around it changes.

The one real risk is choosing the wrong member. Every name has to map to the exact value the old literal had, or the set silently starts matching different objects. I'll check each against the enum definition. A test could assert that the subset contains exactly those eight ids, so membership stays pinned.